The server service is cluttered with casts that add nothing. HTTP request builders get a null handler cast to a nullable handler type, and server and country-server objects are cast to their base type just to read or set the favorite flag. These casts make the fetch and favorite-sync code harder to read and suggest type problems that do not exist. I want them gone from this service as part of a wider cleanup of the same pattern elsewhere. Behaviour must stay exactly the same: the same requests, timeouts and endpoints, and the same favorites restored.

In this service, four places build an HTTP request by calling `Create((HttpClientHandler?)null)` on a request builder: the retried status fetch, the retried per-country server list fetch, the single status fetch with no timeout, and the paged server list fetch. After that they set an optional timeout, a `Get` endpoint and `SendAsync(null)`. The favorite sync code builds `favoriteCountries` and `favoriteServers` dictionaries by filtering `ServersSource` on `((BaseServer)x).IsFavorite`, then sets `((BaseServer)x).IsFavorite = true` on matching country servers and servers. None of these casts appears to change which member is used. They only add noise.

The fix is to drop the casts, so the calls become `Create(null)` and `IsFavorite` is read and set directly. I prefer this to adding helpers or typed wrappers, because the point is readability and nothing about the behaviour needs a new abstraction. The same cleanup goes into other files in the same pass: the dialog locator calls, the protocol setting reads, the interface-index comparison and the focus selection. So this service should follow the same rule and not keep its own style.

I have to check two things before I trust that removing a cast is a no-op. First, `Create` must have no other overload that takes a reference type or nullable parameter. If it has one, `Create(null)` either fails to compile as ambiguous, which is harmless but must be fixed, or quietly binds to a different overload, which is not harmless. The builder's `Create` signatures still need a look. Second, the cast to `BaseServer` on `IsFavorite` only means nothing if the country-server and server types inherit the property and do not hide it with their own `new` member. If one of them hides it, the unqualified access would read and write a different property and break favorite sync. I'll confirm the member declarations before removing those casts.

Since behaviour should not change, tests should pin down what already holds. After a resync, a country whose code was in the favorite set and a server whose `Id` was in it are still marked favorite, and the counts go up to match. Servers with no `Id` and countries with a null or empty code are still skipped. The status and server list fetches still hit the same endpoints, with the same timeouts from `timeoutProvider` where they set one. A build that succeeds without new ambiguity errors is the first check.